Today a pack's optional elements can only be retrieved as a whole: every optional category gets flattened. An installer that wants to apply just the pack's own default choice, the categories marked as default, cannot ask for that subset, so it has to over-install or do the filtering itself.

PackInfo.GetOptionalElements() runs SelectMany over every entry in OptionalCategories. The per-category overload flattens each category tree depth first, with a category's own groups before those of its children. Nothing in this path looks at IsDefault, so a caller wanting only the default selection cannot get it from PackInfo. I can add an optional boolean parameter, default false, that filters top-level categories on IsDefault before flattening. Because the default is false, existing callers compile unchanged and keep getting the full set. A separate method would duplicate the flattening pipeline for no gain.

The filter applies only at the top level. A default category still brings in its whole subtree, whatever IsDefault says on nested children. I'll document that in the summary.

Tests should pin down three things. With no argument, every category is still returned in the same order. With true, only top-level categories where IsDefault is set appear, together with their whole subtrees, and their depth-first order is kept. A pack with no default categories yields an empty sequence.

Installer call sites that want the default choice need updating to pass true. ModPackInstaller now qualifies PackInfo as ZenteRex.PackInfo.PackInfo, probably because a same-named member shadows the type, and that is worth keeping in mind at those call sites.